The DM310 calibration screen gives no way to discard stored calibration zero values for the 10V and 5V ranges. The screen needs a reset-calibration action that asks for confirmation first and clears both zero fields only when the user agrees. Without it, a wrong calibration cannot be undone.

The DM310 test already runs a calibration job through ModelJobs.RunQueue and checks that txtZero10V ends up as "-100" and txtZero5V as "42". The screen has no control to throw those values away. I want a cmdResetCalib button on the form. Clicking it asks for confirmation in a dialog. Answering No leaves the fields as they are. Answering Yes empties both zero fields. Because the reset destroys data, the confirmation is needed. The form and its handler are in other files, so I still need to look at whether the handler should also clear the stored calibration in the model, or only the text boxes.

For the test, I'm extending the existing flow right after the calibration assertion, so the reset acts on real values. I drive the button with XM101Tests.Click inside Ui.WithDialogs, first answering DialogResult.No and asserting txtZero10V is still "-100". Then I answer DialogResult.Yes and assert the two fields joined together are an empty string, which proves both were cleared. After that the test goes on to select optDM310_10 and send cmdSendCmdTrocaDM310, so that later step now runs with the calibration already reset.